The game's own GameEntry is now part of the build and added to the launch scene, so the example that reports the loaded Luban tables probably no longer compiles or binds to the wrong GameEntry. It should keep reading ResourceComponent and LubanTableComponent from UGF's component registry.

Today Run fetches ResourceComponent and LubanTableComponent through an unqualified GameEntry.GetComponent. It then reflects over the properties of cfg.Tables to count how many of them are non-null on luban.tables, and prints that count with resource.ReadOnlyPath. The start-up example now adds UnityGameFramework.Scripts.GameEntry to the scene, so that type is compiled in. If this file imports both UnityGameFramework.Runtime and UnityGameFramework.Scripts, which is probably the case, the bare name GameEntry becomes ambiguous, or it resolves to the game's class, which may not offer a generic GetComponent.

I will fully qualify both calls as UnityGameFramework.Runtime.GameEntry. I could add a using alias like the UGF one the start-up file uses, but two qualified call sites are a smaller and clearer fix. I don't want to switch to the game's GameEntry properties. They are only filled once its Start has run, and this example is meant to read UGF's registry directly. A test should confirm that the file builds and that the printed line still reports the tables loaded out of all of them, along with the read-only path.